The test world registers several Dark Fog item IDs under the wrong display names. 5203 is labelled as a photon item, 5204 as the matter recombinator, and 5205 as the negentropy singularity. The names should match what each ID actually is, so test setups and any output that shows item names are not misleading.

In World's reset routine, the static scene is cleared and then a set of items is registered with AddItem(id, name). The Dark Fog entries give 5203 the name "重组式光子", 5204 "物质重组器" and 5205 "负熵奇点". That ordering looks shifted by one. The fix is to relabel them: 5203 becomes "物质重组器", 5204 becomes "负熵奇点", and 5205 becomes "核心素". The photon-named entry goes away entirely. The IDs stay the same, because other code probably refers to items by ID, so only the labels need correcting. 5201 and 5202 already look right and I leave them alone.

Anything that looks items up by name, or asserts on a name string, still needs a look so it keeps working after the rename. A test should pin down that each of these three IDs resolves to its corrected name after World is reset.